When an overlay aircraft is drawn at an inspected distance and the log has no recorded track, its heading comes out wrong or may fail outright. The fallback bearing should come from the inspection log's snapshots around that distance, so the plan-view symbol points the right way.

When `heading` is NaN, the fallback computes a great-circle bearing with `GreatCircle.CalculateHeading` between two snapshots at `previousIndex` and `nextIndex`. It reads them from `this.flightLog.Snapshots`, and the comment openly says "not the inspection log". The indices are presumably found by searching the inspection log for the inspected distance, though I should confirm where they are set. If so, using them against `flightLog` mixes two logs: the bearing comes from unrelated positions, and if `flightLog` is shorter the lookup can go out of range. The fix is to read both snapshots from `this.inspectionLog` and correct the comment to match. I considered re-searching `flightLog` for its own indices, but the rest of the method locates the aircraft through the inspection log, so the heading should come from the same source.

For a test, I would build an inspection log without track data, positioned so its bearing differs from the overlay log's. Then I would check that the heading passed to `DrawPlanAircraft`, before `projection.Rotation` is subtracted, matches the inspection-log bearing. I would also cover an overlay log shorter than the inspection log.